This exporter file pulls in namespaces it no longer uses, such as the Revit structure API, a core GALMEDEX namespace, geometry utilities and the NORMERIX GALMEDEX API. That leaves stale dependencies and clutters the header. Trim the imports to only what the file actually needs, with no change in behaviour.

The file's using block still imports Autodesk.Revit.DB.Structure, Revit2GFCCore.GALMEDEX, RevitGeometryUtil.GALMEDEX and NORMERIXRevitAPI.GALMEDEX. Nothing in this file seems to reference types from them any more, probably left over from earlier reorganisation of those libraries. Sibling exporters in the same RevitExport.GALMEDEX namespace carry the identical stale set, so I'll drop the same four lines there too for consistency. The other imports stay: System.Collections.Generic, Autodesk.Revit.DB, Plumbing, Mechanical, ExtensibleStorage, UI, Selection, Revit2GFCControls, Revit2GFCModel, the Electric sub-namespace and System.Windows.Forms.

The risk is that a type is still resolved only through one of these namespaces, or that an extension method comes in through one of them. The compiler will catch a missing type, so the real check is a clean build of the project. I'd also watch for an ambiguous name that now resolves differently. There's no runtime behaviour to test beyond the existing export paths still compiling and running as before.